Saved MIDI drum profiles are not reliably found again. A device whose name contains characters that are not allowed in file names is saved under one name and looked up under another, so its mapping is lost after a restart. When a kit keeps its name but moves to a different index, some devices are skipped while bindings are rebuilt. The default mapping also uses the wrong note number. Profiles should round-trip, and every kit should rebind.

LoadMappingProfile builds its path from BitOps.GetFileName(deviceName). SaveMappingProfile uses the raw device name. GetFileName replaces control characters and characters like < > : " / \ | ? * with '_', and it trims trailing spaces and dots. For such names, the save writes one file and the load looks for another, or the save fails outright. The existing comment already points this out. I'll make the save build its path through GetFileName exactly as the load does, and update that comment. A test should save a profile for a name containing a slash or colon and load it back.

In the device scan, when a kit's stored MIDIInputDeviceIndex differs from the index k where it was found, the code updates the index and calls AssignDevice. Rebinding removes entry j from m_MIDIDevices and appends the new binding. The entry that slides into slot j is then passed over when the outer loop advances. Stepping j back by one right after AssignDevice makes the loop look at slot j again. The appended binding already carries the new index, so when the loop reaches it the comparison should not fire again, and the loop should not cycle. A test should move two kits at once and check that both end up bound to their new indices.

The default mapping's note moves from 48 to 36. That is probably meant to match the standard kick note, though I should check what this default is used for. Tests that assume 48 will need updating.